The driver main-menu view model no longer lines up with the rest of the transporter screens. It refers to route types, route states and step kinds by names that the other view models don't use; those use a single vocabulary. The menu needs to express the same decisions in that shared vocabulary. Those decisions are: which steps can be resumed, which routes are looked up, when an in-progress step is discarded, and when unloading entry is allowed. Otherwise the project won't build consistently, and the menu risks disagreeing with the other screens about what a route's type or state means.

Today this menu view model talks about route types as TypeTournee.COLLECTE and TypeTournee.TRANSPORT. It uses EtatTournee.EN_DEVENIR and EtatTournee.VALIDEE for route states, EtatEtape.EN_COURS for a running step, and TypeEtape.CHARGEMENT and TypeEtape.DECHARGEMENT for step kinds. The neighbouring view models in the same namespace are being moved onto one set of names for these enums: Realisee and Previsionnelle for route types, EnCours, EnAttenteValidation and EnAttenteEnvoi for route states, EnCours for a step, and Chargement and Dechargement for step kinds. If this file keeps the old upper-case members, it will probably stop compiling once the enums carry only the shared names. It also keeps a second vocabulary alive that readers have to translate in their heads.

The step-kind rename is mechanical. The two navigation commands pass TypeEtape.Chargement or TypeEtape.Dechargement to ILieuEtapeView. The resume message picks its verb from the step's Type. The unloading permission counts Chargement steps. None of these decisions changes.

The route types need an actual mapping, not a spelling change. The menu starts a lookup of the driver's routes before loading steps. It also chooses between Resources.RecuperationEtapePrevue and Resources.RecuperationEtapeEnCours by testing Tournee.Type. That test means "planned", so TRANSPORT becomes Previsionnelle. The branch that deletes the in-progress step and removes it from liEtapes applies to routes the driver is actually carrying out, so COLLECTE becomes Realisee. This matches how the other screens create a new driver-entered route with TypeTournee.Realisee. In the deletion command, the route-state filter passed to FindByChauffeurTypeAndEtatsAsync becomes Realisee with EnCours and EnAttenteValidation. That way it looks for the same realised routes the rest of the app treats as open or pending validation. The comment above it still says "upcoming or validated", so its wording needs a look so it doesn't mislead. I'm deliberately not inventing new enum members to keep the old meanings one-for-one. The point is to converge on the shared set, not to widen it.

Edge cases stay where they were. When several steps have Etat == EtatEtape.EnCours, the one with the lowest Ordre is still offered for resuming. If the driver declines on a Previsionnelle route, the step is neither deleted nor navigated to. That is because only the Realisee branch deletes it. SaisieDechargementAutorisee is still computed after any removal, so discarding the only loading step still disables unloading. In the delete command, an empty result still means nothing is deleted, even when Tournee is set.

Beyond this file, every other reference to the old member names has to move at the same time. That covers the sibling view models, the services and the storage mapping of these enums. I still need to check how the persisted values map to the new members. If stored data uses the old names or ordinals, existing routes and steps must still read back with the intended type and state.

A test should pin down a few behaviours. With a Realisee route and one EnCours step that the driver declines, the step is deleted and unloading becomes unavailable if it was the only Chargement step. With a Previsionnelle route, the "prévue" message is used and no deletion happens. With two EnCours steps, the lower Ordre is offered. The deletion command should only act when FindByChauffeurTypeAndEtatsAsync returns a Realisee route in EnCours or EnAttenteValidation.